The upload error panel misbehaves when several messages come in a row. A message shown with auto-hide starts a timer, and that timer can still hide a newer message that replaced it. After the no-internet calibration error hides the guide button, a later calibration error still lacks it. The "device disconnected" calibration error (message 18) also puts its body text into the title and leaves the body unchanged. Each new message should stay up until it is dismissed or its own timer runs out, with the right buttons and with title and body in their proper places.

In `DisplayCompleteCalibrationErrorMessage` the device-disconnected branch assigns `messageComponent.GetMessageBody(18)` to `messageTitleText` and never touches `messageBodyText`. The panel shows the body text as its title, under whatever body was left from before. The fix is to take the title from `GetMessageTitle(18)` and the body from `GetMessageBody(18)`, as the other branches already do with their message code. The wizard test that checks this branch should then expect "Calibration Refused" in `UploadErrorTitle` and the message-18 body in `UploadErrorBody`.

The timer problem comes from `DisplayCustomErrorAutoHide`. It starts `HideUploadErrorComponent(delay)` on this component, and each call starts a separate timer that nothing cancels. If another message arrives inside the delay, whether from a display method or a second auto-hide, the old coroutine still fires and hides it. I considered keeping a handle to that one coroutine and stopping only it. But the only coroutine I expect on this component is this timer, so calling `StopAllCoroutines()` at the start of every display entry point is simpler, and a future entry point cannot miss it. That covers the calibration error method, `DisplayCustomError`, `DisplayCustomErrorWithContinue` and the auto-hide method itself. I should still check that nothing else starts a coroutine on this MonoBehaviour that must survive a new message.

For buttons, `SetNoInternetButtonActions` hides the guide button, and until now only `DisplayCustomError` made it visible again. The auto-hide path probably hides buttons as well. So the calibration error method will set both `buttonContinue` and `buttonGuide` active before choosing a branch. The no-internet branch then hides the guide button again as it should, and every other branch begins from a visible pair. In the disconnected branch only the continue button is rewired. The guide button keeps its earlier listener, and I leave that alone. The comment about who restores the guide button needs updating, as does the comment that says each auto-hide call runs its own timer.

Tests should pin three things. A message-18 calibration error shows the correct title and body. A message shown inside an auto-hide delay is still visible after that delay. The guide button is back after a no-internet error is followed by a different calibration error.